The KeuringsResultaatViewModel sends property-change notifications in two ways. Some places use RaisePropertyChanged and others use the screen's own NotifyOfPropertyChange. This file's setters still rely on RaisePropertyChanged. I want every setter here to notify through the screen's standard change-notification mechanism. Bindings must keep seeing exactly the same property names, in the same order and under the same conditions. The inspection result screen should behave as it does today while having one consistent notification path, so the class is easier to maintain and stays aligned with the Caliburn.Micro screen it derives from.

Today each setter in this partial of KeuringsResultaatViewModel follows the same pattern. It checks whether the value changed, for example `if (_currentPageIndex == value) return;`. It then stores the field and calls `RaisePropertyChanged(nameof(...))`. A few setters also raise dependent properties. The CurrentKeuringsResultaat setter raises nine derived names, from Opmerkingen through CurrentKeuringsResultaat itself. The InspectionStatuses setter re-raises SelectedInspectionStatus and CurrentStatusText before raising InspectionStatuses. The InspectionTypes setter re-raises SelectedInspectionType. Elsewhere in the same class the code already calls `NotifyOfPropertyChange(() => CurrentStatus)`, so two notification helpers coexist on one CYSANOScreen.

The problem is that inconsistency. CYSANOScreen is a Caliburn.Micro screen, and NotifyOfPropertyChange is the route its base provides. That route probably respects the base's notification switch and the way it dispatches the event, while RaisePropertyChanged may sidestep both. I still need to check what RaisePropertyChanged does on the base and whether it is meant to stay at all. Whatever the answer, a single route is what I want. The other partials of this class get the same treatment, so nothing in the view model depends on the old helper.

I'll use the string overload with `nameof(...)` rather than the lambda overload that appears once in the class. The string form keeps each call a one-for-one swap with the exact same property name. It avoids building an expression tree for every notification, and it still catches renames at compile time. I'm deliberately not restructuring the setters or introducing a shared set-and-notify helper. Keeping the guard clauses and call sites unchanged makes it easy to confirm that behaviour is preserved.

The edge cases are all about ordering and early exits, so I keep them intact. The KeuringsResultaatChecklistViewModel setter must still raise its own name before the `== null` return, as its comment says. Dependent-property notifications must still fire in their current sequence, so a view that reads SelectedInspectionStatus still sees it refreshed when the status list is swapped. The comment under the CurrentKeuringsResultaat setter still applies after the swap. Edits to fields of the same result instance are not covered by that setter, and any new derived property still has to be added to its list by hand.

Beyond this file, the other partials need the same replacement: the status and type selectors, HintsVisible, Opmerkingen, SelectedVervolgActie and the picker flag. Afterwards I should search the whole class for any remaining RaisePropertyChanged or OnPropertyChanged calls. The parts-request loader that used OnPropertyChanged is going away in the same effort, so it needs no conversion.

A test should subscribe to PropertyChanged and set each property to a new value. It should assert the exact names raised and, for the compound setters, their order. It should also check that setting an unchanged value raises nothing where a guard exists, such as CurrentPageIndex. If the base marshals notifications to the UI thread, the test probably has to make that dispatch run synchronously, or the assertions will race.